In the Leadbolt ad network setup, the flag that says whether interstitials are enabled is named differently from its sibling flag for incentivized ads. This makes the enablement checks harder to read and compare. The two flags should follow one consistent naming style, and the network's behaviour should stay exactly the same.

In LeadboltAdNet.apply, two booleans are read from the config through adNetInterstitialsEnabled and adNetIncentivizedEnabled, both keyed on leadboltDirectEnabled. The first is called hasInterstitials and the second incentivizedEnabled. The names mean the same kind of thing but read differently. Both flags feed the early return, which gives none unless at least one is set and the platform is Android or iPhone. The interstitial flag also decides, through opt, whether the InterstitialFns are built. I am renaming hasInterstitials to interstitialsEnabled so it matches both the config method and its sibling. I am not renaming the other one to a "has" form, because the "Enabled" suffix is what the config API already uses.

This is a pure rename of a local variable, so behaviour doesn't change. I need to update every use in this method: the guard condition and the hasInterstitials.opt call. Any other uses further down the method probably need the same edit, and the compiler will flag any I miss. No test should change. The existing behaviour, where the network is none when both flags are off or the platform is unsupported, should still hold.